The ColSave_InsertsEveryRecord test in KeyCardDbTests checks its result by comparing the table's maximum ID before and after saving. That can fail or pass falsely when other tests or existing rows touch the same table. The test should check that the collection's save inserts every record, including one that already has an ID set, without depending on what else is in the table.

Right now the test reads DATA_FOLogKeyCard_CLS.GetMaxID(db) before saving two cards for rooms "501" and "502". It sets ID = 1 on the second card and then expects the max ID to have grown by exactly 2. That assumes nobody else inserts into DATA_FOLogKeyCard between the two reads, and that new rows get IDs in order from the current maximum. Neither holds reliably against a shared database. The fixed room numbers can also collide with rows left by earlier runs or other tests.

My plan is to give each run its own room value: the first 8 characters of a Guid in "N" format. Both cards use that room. After saving, I count the rows WHERE NoRoom equals it through the Scalar helper and assert the count is 2. That still shows the card preset to ID 1 gets inserted as a new row rather than updating or being skipped. I'll check that Scalar returns a value Assert.Equal can compare with the integer 2, and that NoRoom accepts an 8-character string.